The Squirrel updater breaks in two cases. When no login info is cached, restarting the app after an update throws instead of falling back to a plain restart. When no version string is known, the registry gets repointed without a usable version, so the restart may not launch the new build. Both cases should work.

The restart path checks `_userInfoCacheService.Value.LoginInfo.SsoToken == null` to decide between `UpdateManager.RestartApp(null, null)` and relaunching through the link handler with the token. If `LoginInfo` itself is null, because no user is logged in or nothing is cached, that check throws a NullReferenceException before it can choose the default restart. A null-conditional on `LoginInfo` sends that case to the default restart, which is what the comment above it already promises.

In the update routine, `UpdateApp(...).Wait()` throws away the `ReleaseEntry` the task returns, and `UpdateRegistry(version)` is then called with whatever `version` holds. That may be null or empty. Switching to `.Result` keeps the blocking behaviour and still surfaces failures as AggregateException, and it hands me the release. If `version` is null or empty and the release is non-null, I pass `release.Version.ToString()`. A non-empty `version` still wins, and a null release (probably meaning nothing was applied) falls back to the old value. Tests should cover a null `LoginInfo` on restart, and an empty `version` with a non-null release reaching the registry call.